When the grid view syncs its scrollbars from the presenter, the horizontal position is sometimes lost: a new LeftColumn is overwritten by the old horizontal scrollbar value. Scrolling one bar also rewrites the other axis. Each scrollbar should update only its own axis.

The scrollbar ValueChanged handler currently writes both _presenter.TopRow from _vScrollBar.Value and _presenter.LeftColumn from _hScrollBar.Value, whichever bar fired. The sync code sets _vScrollBar.Value = _presenter.TopRow first. That raises ValueChanged while _hScrollBar still holds its old value, so the presenter's LeftColumn is replaced with the stale value. The very next line then copies that stale value back into _hScrollBar. The comment there even says both scrollbars are re-read, which is exactly the cause.

Reordering the two assignments would only move the problem to the other axis, and suppressing events with a flag adds state. Instead I branch on sender, so each bar writes only its own property. This assumes the handler is attached to just these two scrollbars, since anything other than _vScrollBar falls to the horizontal branch. That wiring still needs a check. I'll update the comment to match. A test should change both TopRow and LeftColumn on the presenter, run the sync, and check that both survive. It should also check that scrolling one bar leaves the other presenter property untouched.